The settings code has a couple of confusing names. The key constant behind HasPendingVersionUpdate ends in "Ref", while every sibling preference key ends in "Pref". The ControllerUrl setter also uses an opaque local called value1. Both should be tidied so the code reads consistently. The stored key strings and runtime behaviour must stay exactly the same, so users' existing saved settings keep working.

In this settings class, all the preference key constants follow a "...Pref" naming pattern, such as FirstStartPref, AutoSamlPref and ProfilePref. HasPendingVersionUpdateRef is the odd one out, which makes it look like a different kind of thing when it is just another key. I'm renaming it to HasPendingVersionUpdatePref and updating both the GetBoolean and SetBoolean calls in the HasPendingVersionUpdate property. The string value "hasPendingVersionUpdate" must not change, because it is the persisted key, and altering it would silently reset the flag for existing installs. The same constant, with the same misnaming, exists in the other SettingsManager class, so I'm renaming it there in step to keep the two implementations aligned.

While I'm here, the ControllerUrl setter builds a local called value1 that reads awkwardly next to the implicit value parameter. I'm renaming it to url. The logic stays as it is: null is stored as "", and a non-null value is stored via ToString(). The constant is private, so nothing outside the class can reference it, though other implementations may still need a look. No behaviour changes, so existing tests should pass untouched. A useful test would round-trip HasPendingVersionUpdate and confirm it reads back a value stored under the "hasPendingVersionUpdate" key.